Several test classes each carry their own private copy of the dev-command helper: it appends a line to devcmd.txt under the plugin's BepInEx folder and then runs 31 frames so the game reads it. The copies can drift apart, for example in the frame count or the path. Tests should share one way of issuing dev commands so that the behaviour stays identical everywhere.

In this test file a private static DevCommand builds the devcmd.txt path from TestGame.Folder, BepInEx, plugins and PluginInfo.PLUGIN_NAME, appends the line with a newline, and calls TestGame.Frames(31). Another test class has its own Run, which writes through its Command helper to a CommandFile and then also runs 31 frames. That is the same logic twice, and if the read interval or the path changes, one copy will be missed. TestGame already owns Folder and Frames, so it is the natural home for a single public static DevCommand, documented as running the 31 frames in which the line is read. Putting it there, and not in a shared base test class, keeps it next to the other harness entry points and lets any test call it.

Here I delete the private helper and switch the host, pair and tofinish calls to TestGame.DevCommand. System.IO is then unused in this file, so that using goes too. In the other class, Run becomes a one-line forward to TestGame.DevCommand. I should check that its CommandFile resolves to the same devcmd.txt path before relying on that. Its Command helper probably stays, since it can append lines without running frames. No new test is needed. The existing assertions, such as the log containing the connecting-road message and the state reaching COUNTDOWN after pairing, should pass unchanged and confirm that the behaviour is the same.